The test helper that overrides an appSetting for a single test does not work on Mono. It flips a read-only flag on the AppSettings collection and writes into it, but the code under test still reads the configured value. So tests that depend on settings such as enableContapezzi cannot control them. The helper should make the overridden value visible to the code for the test's duration and restore it afterwards.

Today Setting grabs ConfigurationManager.AppSettings, uses reflection on NameObjectCollectionBase.IsReadOnly to make it writable, stores the old value, writes the new one, and returns an Undo that puts it back. That only works if every later read gets that same collection instance. On Mono, AppSettings is built anew on each call from the Configuration held by the config system, so the write lands in a throwaway copy. The code under test reads settings at each use and keeps seeing the file's value. Toggling the readonly flag again cannot help. The fix has to target what AppSettings is built from.

So I'll reach ConfigurationManager's private static configSystem field through reflection. I'll read its Configuration property, looking up both public and nonpublic, since its visibility is uncertain. From there I'll work on cfg.AppSettings.Settings, a KeyValueConfigurationCollection. If the key is missing, I add it and the undo removes it. Otherwise I set its Value and restore the old one on undo. This relies on Mono internals and probably breaks on .NET Framework, which still needs a look. The NameValueCollection using becomes unused. A test should check that a value set through Setting is the one the code reads back, and that the file value is back after Dispose.